Two reports can't be produced properly from a parsed project today. The landscape condition report (EICRL, 18th edition) run against an installation does not give the full set of pages, and it has no schedule-of-circuits page listing the installation's circuits and their test values. The installation certificate (EICS) run against a circuit does not show the installation it belongs to, or that installation's supply values: prospective fault current and external loop impedance. Inspectors need both documents complete: every page exported to PDF and the supply figures filled in from the measurements taken at the board.

The shared test project has a site (1), one installation "Board DB1" (2, TN-C-S) and two circuits below it, "Kitchen ring" (values 7) and "Lighting" (values 3). The installation has only parameters and no measurements. So nothing in the fixture can show whether a report reads supply values at the installation level. Before I check the landscape condition report and the installation certificate, the board needs its own loop tests. I give it two measurements of type 15 that carry no extra limit pairs. One has parameter 34 "1.6 kA" and 205 "0.35 Ohm". The other has "2.1 kA" and "0.28 Ohm". Two different readings let the test tell which one the certificate picks.

Adding these has a knock-on effect on the existing kitchen circuit test. That test reads the editor for loop impedance (264) and used to get the circuit's own "0.87 Ohm". Now the installation's values are stored ahead of the circuit's, so the first 205 value found is the board's "0.35 Ohm". I update that expectation and leave a comment saying why. The other values in that test should stay as they are, because the board's measurements only add parameters 34 and 205. The doc comment on WriteProject also needs to mention the two loop tests at the origin, so the next reader knows the fixture carries them.

For the landscape report I build pages from template 59 of EICRL_18th_en.zip with only the installation "o1" selected. I record the page types and export to PDF. The expected sequence is EICRL_A3_1 through EICRL_A3_6, then the circuit schedule page EICRL_A3_7C. Pages 4 and 5 are plain parameter-editor pages. The schedule puts table 1 (17 rows per page) in a grid over a one-row template, which is how the other schedule pages work. Asserting the exact ordered list of type names pins both the count and the order. That catches a page dropped by the factory as well as one built twice. The PDF text must contain "Kitchen ring" and "0.57 Ohm". That proves the schedule pulled the circuit rows out of the installation and printed them, and didn't just emit an empty table.

For the certificate I use template 72 of EICS_18th_en.zip, but I select the circuit "c1" rather than the installation. The certificate has to climb to the installation. I expect exactly one page. I read the editors tagged 1, 38 and 39 and expect "Board DB1", "1.6" and "0.35". The readings carry units, but the certificate field shows just the figure. Of the two readings, 1.6 kA is the lower fault current and 0.35 Ohm the higher impedance, so these are the worst-case supply values. Both also come from the first measurement, so the test alone doesn't prove the certificate picks them by comparison. A fixture where the worst current and worst impedance sit in different measurements would settle that, and I'd consider adding one. The exported PDF must contain "Board DB1".

All page creation and export runs inside UiThread.Run, because these are WinForms controls. Each page is disposed after export. The temporary PDF names get their own prefixes ("eicrl-", "eics-") so runs don't clash. The helper code that fills affiliation pick lists moves ReportUtils into the Reports namespace, so any page or test still referring to Reports.Helper.ReportUtils probably needs its usings checked.